A tank duelist that lacks a special gun or a machine gun throws an error in its aiming logic. It tries to read that weapon's fire point every update. Tanks with only some weapon slots filled should keep running their AI without error, and simply never count the missing gun as aimed at the target.

When the AI in TankDuelist turns toward its target, it computes rotDiff and rotDiffM. Each is the dot product of the TargettingTransform forward vector with the forward vector of one gun's FirePoint. It indexes _weaponController.CurrentWeapons directly by WeaponPlace.SpecialGun and WeaponPlace.Machinegun. If a tank does not carry one of those, the dictionary lookup throws and the rest of the aiming and firing logic never runs. I'll check each key with ContainsKey first and use 0 when the weapon is missing.

I'm using a guard rather than TryGetValue with a default because it keeps each as a single expression, and the result is the same. Zero is a good fallback because the fire check right after this needs the barrel to point within about 11 degrees of the aim. That means a dot product close to 1, so a missing gun never fires. A test should set up a tank without one of the guns and check that the update neither throws nor fires that gun.